Loading a page that returns no rows leaves the spreadsheet showing whatever the previous load put there, so users see stale records that don't match their search. When the dataset is missing or has no tables, building the "Showing record … to … out of …" paging text throws instead of showing a count. The "Search by" dropdown also gains another copy of its field names each time the load runs. An empty result should show an empty sheet, the paging label should still appear, and the search fields should be listed once however often the data is reloaded.

The load routine only touches the worksheet inside a guard: dataSet is not null, it has at least one table, Tables[0] is not null and has more than zero rows. Inside it, it binds the data and freezes the header row with FreezeRows(0). With no rows nothing happens to the sheet, so the old content stays. After the guard, the routine appends "DocumentNo", "DeducteeCode", "DeducteeName" and the other field names to cmbSearchBy without clearing it first, so each reload adds another full set. The paging label then reads this.dataSet.Tables[0].Rows.Count directly, which fails when dataSet is null or has no tables. The second routine further down builds the same label the same unguarded way.

I'll add an else branch to the existing guard that clears the cells of Worksheets[0]. The binding path works on Dest_worksheet, which is probably that same first sheet, and I need to confirm that. This leaves the populated path alone and only resets the sheet when a load has nothing to show. For the dropdown, clearing cmbSearchBy.Items right before the adds makes repeated calls idempotent. That is simpler than checking whether each entry already exists. For the label I'll compute the row count inline and fall back to 0 when dataSet is null or Tables.Count is zero. I'll apply the same expression in both routines so neither can throw.

A test should load a page with rows, then load one with zero rows, and check that the sheet is empty afterwards. It should call the load routine twice and assert that cmbSearchBy lists each field name once. It should also run the label code with a null dataSet and with a dataset that has no tables, and confirm that the text is produced without an exception.